The lazy-loaded foreign-key properties on the property-ownership-change attachment model do not find their parent ownership change or their attachment type. They pass a "LookupID=" fragment to the DTO loaders. Other attachment models in the service pass their own fragment styles, none of which match. All these navigation properties should fetch the related row the same way: by its EntryID, from the related table. Then every attachment reliably resolves its owner and its type.

Today PropertyOwnershipChangePropertyOwnershipChangeFK returns null when PropertyOwnershipChangeFK is below 1. Otherwise it calls DTO.PropertyOwnershipChange_X with "LookupID=" plus the key, takes element [0], and caches it in the backing field. The attachment-type property works the same way but is guarded by AttachmentType == null, so a value of 0 still triggers a lookup. The other models build their argument in several different ways: "&EntryID=", "?entryID=", "?EntryID=", "tbCrimeVictims.Id = ", "corporatelocation.entryid=". That suggests nobody agreed on what the _X loaders expect. "LookupID" also probably isn't a column on these tables; the key column is EntryID.

I could tune each fragment to whatever the loader appends it to. Instead I'll pass a complete statement in every model: SELECT * FROM the matching tb table WHERE EntryID equals the key. That gives one consistent form across all the models. I still need to check that each DTO _X loader runs its argument as a whole query rather than as a filter fragment, and that the table names tbPropertyOwnershipChange and tbPropertyOwnershipChangeAttachmentType are right. The null and below-1 guards and the caching stay as they are.

A test should check that each navigation property returns the row whose EntryID matches the foreign key. It should also check that a second read uses the cached value, and that a key below 1 or a null AttachmentType returns null without calling the loader.